When the configured server address points at an ordinary website instead of our API, so every request gets a 200 HTML page back, tapping Login should show the usual "The server is unreachable. Check internet connection." message and leave the app running. It must not crash, because a mistyped or redirected server URL is an easy mistake for users to make.

The login test already covers a server that cannot be reached at all. It does not cover one that answers with something other than the API. My guess is that the login path treats any successful response as API output and fails when it tries to read an HTML body. That failure would show up as a crash, not as the friendly message. I still need to check how the login response is parsed and where that exception goes, and make it fall back to the same unreachable message.

For the test, I'll start a throwaway web app bound to 127.0.0.1 on port 0, so the port never clashes. It needs a fallback route that returns a small HTML page for every path without a file extension, so whichever endpoint login calls gets HTML back. I'll point the app at its first URL plus a trailing slash and tap Login. Then I'll wait for the unreachable text and assert that Host.Crashes is empty, which shows the message came without a crash behind it. After that, the existing test restores the real server URL and carries on.